The GalroZa check box list does nothing with its data. Given a DataTable, it renders bare checkboxes with no labels or values. Reading GalroZaValue always returns null, and setting it has no effect. Each row should appear as a labelled item that can be checked. GalroZaValue should give the checked values joined by semicolons, and setting it should check the matching items, so that pages can use the list for multi-select input.

Right now the GalroZaValue getter starts with an empty string and returns null, and the setter is empty. Child creation builds one GalroZaCheckBoxListItem per DataSource row but never gives it its row. So each item's checkbox and hidden field render with no text and no value. I'll give each item its DataRow. The item then sets its checkbox text from the second column, or from the first when there is only one column, and its hidden value from the first column. Checked and Value on the item let the list read and write state without reaching into the item's children. The getter joins the values of checked items with ";". The setter splits its argument on ";" and checks the items whose value appears in the result.

Both accessors need EnsureChildControls first. There is also a catch: a page's Init sets DataSource after the list may already have built its children. Setting DataSource should therefore reset ChildControlsCreated, so the items are rebuilt from the new rows. A test should show that the value is null when nothing is checked, and that setting "C" checks Gamma on render. It should also show that a postback with the first two boxes checked reads "A;B".